Set and StringHashSet are marked serializable, but when they go through binary serialization they come back empty or broken, because their contents are lost. They should round-trip with all their elements intact, so that code persisting or remoting these sets gets usable objects back.

Both classes carry the Serializable attribute, yet the fields that hold their elements are tagged NonSerialized: the ArrayList `list` in Set and the Dictionary<object, object> `table` in StringHashSet. A formatter therefore writes the object without its contents. On deserialization constructors don't run, so the backing field is probably null and any call like Contains would fail rather than just return false. I could add custom serialization hooks or an OnDeserialized method that rebuilds the collection, but nothing here calls for special handling. ArrayList and Dictionary are serializable themselves, so simply dropping the NonSerialized marker is the smallest fix. The static `present` dummy value isn't serialized, but it is static, so it probably isn't affected.

I'll add a test that pushes a Set and a StringHashSet through one BinaryFormatter stream. It should check that the Set keeps "a", "b" in order and that the StringHashSet still contains "x".